The wizard's storage-location fields for the new kernel driver show the wrong file names. The 32-bit entry ends in ".inf" and the x64 entry ends in ".ini", so neither names a driver binary. Both should show the .sys files the wizard produces, one per architecture, with distinct names.

UpdateStorageLocationPaths builds the two read-only paths from tbDirName.Text, a backslash, and mtbFileNamePrefix.Text. It then appends ".inf" for tbNewKernelDriverName and ".ini" for tbNewKernelDriverX64Name. Those fields are labeled as the kernel driver and its x64 variant, so the suffixes look copied from setup or config file naming. The user is shown a path for something other than the driver binary. I'll make the 32-bit path end in ".sys". The x64 path also needs ".sys", but the two share a directory and a prefix, so they would collide. I'll insert "X64" before the extension for the x64 one.

The directory and prefix concatenation stays as it is. I'm only fixing the suffixes, not reworking how the path is joined. An empty prefix or a trailing backslash on the directory produces odd paths, just as before. Any code that actually writes files under these names probably still needs a look so it uses the same suffixes. A test should set a directory and prefix, trigger the update, and assert the two exact strings.